On the setup page, dragging a counter strip (duration, inspiration, expiration) does not reliably commit the value where the strip stops. The duration strip cannot reach the minimum duration, and some positions are skipped. Lifting the finger should set, display and save exactly the value under the strip.

In Duration_Scroll_Change, the snapped position is clamped with an upper bound of (DurationSteps / 2 - 2) * cellWidthDuration. The value formula is -(x / cellWidth) * unit + steps / 2 + 1, so at that bound the value is still above DurationMinValue, and a far drag can never reach the minimum. The change-detection check is also off: it adds steps / 2 + 1 inside the Abs, while the value formula needs steps / 2 - 1 for the comparison against DurationMaxValue to mean "the position value differs from DurationValue". As written, a position exactly two minutes past the current value is treated as unchanged. That check sits both in the live path and in the endDurationDrag/init commit path, so I correct both. I also move the upper bound to DurationSteps / 2 * cellWidthDuration, where the formula gives DurationMinValue. The lower bound stays as it is.

Nothing tells scene_main when a drag ends, so I add a begin/end drag handler on each hidden strip. On release it sets the end flag and calls that counter's *_Scroll_Change. The test player needs a drag action that moves the strip over several frames and then lifts.

The test should pin down three things. A short drag leaves the counter text and the saved preferedDuration at the same value. An oversized drag clamps to 1. An inspiration drag commits its value and updates the equilibre pictogram. The inspiration and expiration code probably needs the same kind of look.